The asset and component pages have a chain of organisation drop-downs: company, business unit, site, organisation, department. Each choice fills the next list. Nothing checks that this chain actually works end to end. We need to know that a user can pick a company, walk down each level to a department, save the record, and find all five names stored on the asset or component. Both pages should behave the same way. A break anywhere in the chain means records are saved with wrong or missing organisation data, and nobody notices.

The test class already drives the pages through a web session: `Admin()` logs in, `GetPage` and `PostBack` post forms, `F` builds field values, `OptionValue` finds an option's value by its text, and `Q` runs SQL with `@p0` parameters. The existing component tests check saving and the delete audit. None of them touches the organisation lists. The cascade is driven entirely by postbacks, since each list's auto-postback fills the one below it. So a wrong event target, a mismatched control name, or a list that never reloads would only show up in the browser. The page code for these lists probably needs a look alongside this test, in case one of the levels does not carry through to the save.

I want the test to own its data, not rely on whatever companies are already in the database. Existing names could repeat or be missing. I'll insert one company, business unit, site, organisation and department, each named from a short unique suffix. The child tables also store their parents' IDs and names, so every insert has to fill those columns or the lists won't find the rows. I'll use `returning` to get each new ID for the next insert. The suffix comes from the tail of `DateTime.Now.Ticks`, which keeps the names short and different between runs. A helper that builds this hierarchy and returns the company ID keeps the test body readable.

The walk down the lists is the same on both pages, except for the site control: it is `AssetSite` on the asset page and `ComponentSite` on the component page. So the walking helper takes the page and the site list's name as parameters. I only know the company ID directly. At every lower level I read the option's value by its text from the HTML the previous postback returned, rather than looking the ID up in SQL. That way each step proves the list was really refilled with the right child. If a list didn't refresh, `OptionValue` would fail to find "Bu…", "Si…" and so on, and the test would break at the exact level that is broken.

Before walking the lists, each page gets a `ClearButton` postback so no record left loaded from an earlier state affects the lists. After the department is chosen, I set `AssetID` or `ComponentID` to a `Unique` tag and post the save button. The check then reads the stored row back.

The test should pin down that the saved row holds all five names, not IDs, in the right columns and order: Company, BusinessUnit, Site, Organization, Department. I'll join them with a pipe in one query and compare to one expected string. That keeps a single assertion per page, and a mismatch shows exactly which level went wrong. Running the same steps on both pages in one test makes sure neither page falls out of step with the other.